The resource profiler's streaming-policy cell viewers use the old upper-snake-case StreamingPolicy member names, such as NON_STREAMABLE and ON_DEMAND_STREAMABLE. Other profiler code uses a different mix of names: None, Disk, Install, StreamOnDemand and StreamableHighPriority. The enum now uses Pascal-case members, so these viewers no longer compile against it. They need to refer to the current members and keep showing the same label and icon for each policy. The single-value viewer and the list viewer must stay in step.

The list viewer builds two static dictionaries in its static constructor, names and images, keyed by StreamingPolicy. They give each policy a display string and a bitmap from Properties.Resources. The keys still use NON_STREAMABLE, STREAMABLE, ENTITY_TYPE, MEDIA_STREAMABLE and ON_DEMAND_STREAMABLE. The enum now exposes NonStreamable, Streamable, EntityType, MediaStreamable and OnDemandStreamable, so these references break.

I only re-key the entries to the new member names. The strings "Non-streamable", "Streamable", "Entity type", "Media streamable" and "On-demand streamable" stay as they are. On-demand streamable keeps sharing the media-streamable icon. The single-value viewer carries a comment saying its names must match this static table, so it gets the same mapping. I don't add a member or change any text. That would be a separate decision and would break that pairing. Moving both tables into one shared helper would remove the duplication, but that is a larger change than the rename needs.

Other callers need the same treatment, and some of them need a meaning chosen rather than a straight rename. The dummy root reference, the non-streamable path walk, the on-demand walk and the entity references currently use None, Disk, Install, StreamOnDemand and StreamableHighPriority. Each has to map to one of the five current members, and I should check the mapping against what each site intends. A test should loop over every StreamingPolicy value and check that both dictionaries hold an entry for it. It should also check that the single and list viewers give the same name and image for each value, and that OnDemandStreamable maps to the media-streamable icon.